The card level for generated ladder opponents uses a lower bound taken from the player's unit level but an upper bound taken from the ladder level. When the two levels differ, cards can come out far off, and the range can even end up inverted. Card levels should follow the player's unit level consistently.

Today heroLevel is drawn with random.Next(playerLadderLevel - 10, playerLadderLevel), and the result is clamped to at least 1. cardLevel mixes two sources. Its minimum is player.LadderInfo.LadderUnitLevel - 15, but its exclusive maximum is playerLadderLevel - 5. When the unit level is well above the ladder level, the lower bound can exceed the upper one. Probably System.Random.Next then throws. Otherwise the card level simply tracks the wrong stat. The intent looks clear from the - 15 / - 5 pair: cards should come from a window just below the player's unit level, the same way the hero's level comes from a window below the ladder level.

The fix is to take both bounds from LadderUnitLevel, giving a ten-wide window. I'm not switching both bounds to playerLadderLevel, because cards are units and the lower bound already names the unit stat. The existing Max(1, …) clamp still covers low unit levels where both bounds go negative. A test should pin a case with unit level much higher than ladder level: generation must not throw, and cardLevel must stay within LadderUnitLevel - 15 up to but not including LadderUnitLevel - 5, clamped to 1.